Faster fights currently work backwards. A higher speed multiplier makes the opponent wait longer between actions and makes the player's guard last longer, so harder fights feel slower and easier. A faster fight should shorten both the opponent's waits and the guard.

Today the opponent's wait is computed as (min + alea * v) times Fight.SpeedMultiplier. In Player, pressing Down sets protectionUntil to Time.time plus 3f times Level.SpeedMultiplier, and the comment there says the same. With a multiplier above 1, both intervals get longer, which is the opposite of what "speed" should mean. The fix is to divide by the multiplier in both places and update the guard comment to match. I could instead redefine the multiplier so that faster fights get values below 1. That would break the meaning the name suggests and the existing value of 1.2 at difficulty 2, so dividing is the smaller change. A multiplier of 1 behaves exactly as before. The multiplier must never be zero, which I should probably check where it is assigned.

I want a test that starts the main scene at 2, moves Up, and picks the fight with Difficulty 2. It then presses Down to enter the fight and raise a guard, and asserts that SpeedMultiplier is 1.2. After 150 frames, the opponent's Action should no longer be NOTHING and the player's animation should be back to "Idle". This probably pins down both the shorter waits and the shorter guard, though the exact frame timing depends on the test runner's frame rate.